The member-lookup page of the wizard, when searching by member number, has no test covering what happens to a number too long to be held as a number. Such input should be refused on the page itself, with an error shown, rather than being accepted and then failing the wizard when the page is left. A test should pin down both the normal and the oversized case so this cannot quietly regress.

On `WizardLookupUserControl`, choosing `radioByNumber` and typing into `textNumber` leads to `SaveStateBag`, which writes the member number into the state bag under "Number". An ordinary number is stored as a number. A digit string longer than the numeric type can hold probably passes a digits-only check but cannot be converted. Without a test I can't tell whether the page's `validator` catches it or whether the conversion only fails later, when the wizard leaves the page. The page's behaviour is what I want to rely on, so I'm adding a test next to the existing form tests rather than changing any production code.

The test hosts the page on a real form with a created handle. The `validator` field is private, so it reads it through reflection. For "1234", it asserts that validation passes and that the bag holds exactly 1234, which shows the value is stored as a number and not as text. For "99999999999", it uses a fresh bag and asserts that validation fails and that `SaveStateBag` leaves "Number" null, which shows the page neither throws nor stores a truncated value. The failed validation posts its error display to the form, so the test calls `Application.DoEvents` before the form is disposed, so that the posted work runs against a live form.